Invoicing from delivery notes misbehaves in several ways. Totals for documents that contain product sets come out wrong: they should count each set once at the set's price, not its component products. Lines with no dispatch quantity can crash the run. When an invoice cannot be created or saved, the half-built work is left in the session. If loading lines from a delivery note fails, the run carries on and may save an empty or broken invoice. Failures should be reported in the protocol and errors, and leave nothing pending. Processing should then move on to the next delivery note.

In the loop over data.PohybyProduktu, the filter keeps a movement when pp.RadekSady is null or pp.RadekSady differs from pp. The comment next to it says that for a subproduct in a set the set's price is counted, not the product's. The present test does the reverse. It probably lets through every component, whose RadekSady points at the set row, and drops the set row itself, which I take to reference itself. The comparison has to be equality, so standalone rows and the set row count and components do not.

When building the movement from an order line, pohyb.CastkaVynos is recomputed as radek.CenaVynos times radek.VyskladnitMnozstvi.Value, rounded to 2 places, whenever nastaveno holds and the row is not a set. VyskladnitMnozstvi is nullable, and nothing guards the .Value. I add the null check to the same condition, so a missing dispatch quantity falls back to radek.CastkaVynos, just as sets do. I prefer this to defaulting the quantity to zero, which would quietly zero out the line.

The failure branches of invoice creation and saving currently only append to protocol and textChyby and leave the space as it is. Whatever objects were created probably stay attached and could be committed by a later save. Each of those branches should call space.Prerusit(false), to drop the pending work for that group. In the delivery-note-to-invoice loop, the result of faktura.NactiPohybyZDodacichListu is ignored. Since it takes textChyby by ref and its result can be tested, it presumably returns false on failure. I check it. On failure I add the DL number, its OID and textChyby to chyby, set OKVse to false, call dodaciKFaktuvaciSpace.Prerusit(false) and continue, so the note is skipped instead of half-invoiced. The other places that call NactiPohybyZDodacichListu and then save the session follow the same pattern: check the result, abort the session on failure or on a failed save, and report.

Tests should pin down several things. A document with a set and its components gets a total equal to the set price plus standalone products. A line with null VyskladnitMnozstvi keeps its order-row total and does not throw. A failing NactiPohybyZDodacichListu leaves no invoice saved, sets the error flag, and lets later delivery notes still be processed.